Creating a view through the API only accepts the Ticket and Private view types. Those no longer describe what users are meant to create. The create path should accept custom views instead, either the user's own (Custom) or global ones (GlobalAdminsCustom), and it should still reject every other view type.

Today ViewConverter runs ValidateViewType before it builds the view. That check passes only when the type is ViewType.Ticket or ViewType.Private, and anything else throws an ArgumentException<ViewType> saying the value "is not correct value for new view type". The view types a user may actually create are now Custom and GlobalAdminsCustom. Other converters are being moved onto renamed enum members in the same way, which probably means the ViewType members were renamed too. I am keeping the allow-list shape, swapping only the two permitted members, and updating the class and method summaries to match. I am not switching to a deny-list, because every new enum value would then be accepted by default.

Callers and clients that still send Ticket or Private need checking, since those values will now be rejected. Whether GlobalAdminsCustom should be limited to admins elsewhere also needs a look, because this converter does not check it. Tests should confirm that Custom and GlobalAdminsCustom build a view, and that Ticket, Private and any other type throw with the same message.